The main configuration window has no working camera support. The "Add camera" menu item does nothing. The port forwarding summary menu item only saves the current panel and never shows the summary. The check that runs before export skips the port forwarding review entirely. Selecting a camera node in the tree brings up no editor. Startup also never begins looking for devices on the network. Now that the camera wizard and the port forwarding summary form are part of the build, these entry points should work. Users should be able to add and edit cameras and review port forwarding. An export with port forwarding issues should be blocked.

Right now several camera-related entry points are only placeholders. mnuAddCamera_Click has an empty body. mnuPortForwardSummary_Click calls currentPanel?.Save() and then returns. The check step before WriteConfiguration goes straight to writing once its earlier checks pass. The panel factory switch has no case for knxinstallationCamera, so it returns null for a camera node. The commented code was deferred because frmAddCameraWizard and frmPortForwardSummary were not yet in the build. They are now, so I can wire in the intended calls exactly as the comments describe.

For the check path, I construct frmPortForwardSummary with export and true, show it modally, and return false when HasIssues is set. That check sits before WriteConfiguration, so a config with problems is never written. The menu version passes conf without the flag, so it only displays the summary. For adding, I open frmAddCameraWizard and call Run(mnuAddCamera, () => AddCamera(wizard.NewCamera)) only when the dialog returns OK and NewCamera is non-null. That covers both cancel and a wizard that closes with OK but produces nothing. I keep the connection-profile case commented, since it belongs to issue 9, and I adjust its comment so it no longer mentions cameras. I dispose both forms with using blocks.

Outside this file, the entry point needs to call frmAddCameraWizard.BeginEnumSSDPDevices() before Application.Run, so device discovery is probably already running by the time the wizard opens. Tests should cover these behaviours:
- A camera node yields a ctlCamera.
- Cancelling the wizard, or an OK with a null NewCamera, adds nothing.
- A summary reporting issues makes the check return false without writing the file.
- A clean summary lets the export proceed.